The PDF reader code in the ElvoMex namespace has built up clutter that hides what it actually does. It has a using directive for the namespace it already lives in, redundant casts in the width and fit-width sizing math, and a StackTrace whose frame is taken and then never used in an exception handler. A two-page branch computes the same width in both arms, and one spot fully qualifies Process even though System.Diagnostics is already imported. I want this tidied so the code reads honestly, with page sizing, zoom, exception reporting and memory logging behaving exactly as they do now.

Reading through the file, I find several places where the code says more than it does. The file opens with `using ElvoMex;` while its contents already sit inside `namespace ElvoMex`, so that directive adds nothing. In the initial sizing, `width = (int)(ratio * (int)default_width)` casts `default_width` to int. That looks like a no-op, but I still need to check the declared type of `default_width`. If it is a float or double, the inner cast truncates before the multiply, and dropping it would change results. In the fit-width branch of two-page mode, `(float)(reader_width / 2f)` wraps an expression that is already float, because `2f` forces float division, so that outer cast does nothing.

The catch block builds a `StackTrace`, pulls frame 0 into `sf`, and then only calls `Global.showExceptionDetailsWindow(exc)`. The frame is never read, so I can delete both locals without changing what the user sees. In the zoom recalculation loop, `new_width` starts at 0 and is then set by an `if (isTwoPage)` with identical arithmetic in both arms, `(spm.PageWidth * new_zoom_percent) / zoomPercent`. Computing it once removes a branch that falsely suggests two-page mode scales width differently. If that difference was ever intended, it is a separate bug and not something this cleanup should invent. Last, `showCurrentMemoryUsage` spells out `System.Diagnostics.Process` even though `System.Diagnostics` is imported at the top, so plain `Process` is enough.

I'm choosing to delete these rather than make the dead pieces meaningful, for example by logging the stack frame. The task is readability with identical behaviour, and `showExceptionDetailsWindow` already receives the exception, which carries its own stack trace. Integer division order in the zoom formula stays the same: multiply first, then divide by `zoomPercent`. I'm not touching whether `zoomPercent` can be zero; that behaviour is unchanged either way.

Nothing outside this file should need changes, since no signatures move. A test should check several things. Page width and height from the initial layout, from fit-width two-page mode, and from zoom changes in both single and two-page modes must match the current values for a few reader sizes and page dimensions. Exceptions must still reach the details window. A build check should confirm that `Process` resolves without the full qualification.